When the boss stage's join is refused, for example because the join names a room that is not the player's, the load should stop cleanly in its error state with no players taken in. Today the join-response handler touches the response's enemy data before it looks at the result, so a refused response probably never reaches that clean error path. This matters because a bad room must not leave a stage task half-loaded and confused. The battle test should also cover the refused join, then show that a correct join still loads normally afterwards.

In the join-room response handler, after the CRITICAL_ERROR guard, the code builds a ProtocolResponseJoinRoom and straight away sets enemyInfo.faintOccurred to false. Only after that does it check whether Result is RESPONSE_JOIN_ROOM_SUCCESS, and only on success does it build m_JoinRoomInfo. The point of forcing the flag is that joining should never replay a faint that happened before this client entered, and that only makes sense for a join that succeeded.

For a refused join, the response probably carries no usable enemy data, so writing to enemyInfo at that point can fail. If it does, the handler never gets to the failure handling, and the stage task does not settle into LOAD_ERROR. I still need to confirm what enemyInfo holds when a join is refused. Either way, the write does not belong on the failure path.

The fix I prefer is to move the faint override inside the success branch, just before m_JoinRoomInfo is built. I could instead add a null guard around the write and keep it where it is. But that would still run a success-only step on every response and would hide the real ordering problem. Moving it keeps the success path exactly as it is: the flag is still forced false before JoinRoomInfo reads it, and LoadStageData, which reads m_JoinRoomInfo when spawning the enemy, sees the same data. The CRITICAL_ERROR break stays ahead of everything.

In the raid turn test, the boss setup runs once, inline. I'll turn it into a join step that takes a room id. That step builds the BossTask from the inherited zako info, puts it in BOSS_SPAWN, adds it to the scheduler, and waits until G.g_stageTask is that task. It then sets the load state to WAITING_REQUEST_BATTLESTART and keeps calling LoadStageData until the state is WAITING_LOAD_HIERARCHIE or LOAD_ERROR. Since the helper now serves both outcomes, it can no longer assert one end state itself, so I'm dropping the state string from the wait message. Each caller asserts the state it expects.

The test should pin down three things. First, a join naming m_roomid + 1000 ends in LOAD_ERROR with m_players empty. Second, the refused task can be released and a frame run so it leaves the scheduler. Third, a later join on the real room still reaches WAITING_LOAD_HIERARCHIE with the CENTER lane and three players, as before. That last check shows the refused attempt leaves nothing behind that spoils the next load.